Saving a calibration from the calibration form is slower and more wasteful than it should be. Combat awareness, auto party invite and auto respawn each store their calibrated regions through the typed setting writes, and each write saves the whole active profile document again. One calibration save therefore rewrites the profile many times over. The values written within one calibration save should reach the profile together in a single save, and what they read back should stay the same.

Today every typed setter in UserConfigurationStore ends in SetString, and that calls AutomationProfileStore.SetActiveSetting directly. The calibration handler calls CombatAwarenessConfig.SaveCalibration, AutoPartyInviteConfig.Save and AutoRespawnConfig.Save in a row. Each of these probably writes many keys, and every key costs a full document save.

I am adding a thread-static DeferWrites scope to UserConfigurationStore, which the handler wraps around all three saves. Inside the scope, SetString puts values into a dictionary keyed case-insensitively. On dispose, the dictionary goes to AutomationProfileStore.SetActiveSettings as one save. A bulk-save overload on each config class would also work, but it would change three APIs, and the rule-metadata save in the other form would need its own fix. A scope solves both places with one mechanism, and that form takes the same `using var` scope.

Reads have to stay consistent. Load() runs inside the scope right after earlier writes, for example AutoPartyInviteConfig.Load() after the combat save, so GetString must check the deferred dictionary before the profile. Because the scope is thread-static, other threads keep reading and writing as before and never see the pending values. The scope does not nest: an inner DeferWrites would replace the outer dictionary, and its dispose would flush early. Neither call site nests, so this is acceptable for now. The test should pin two things. A deferred SetInt reads back at once through GetInt, while the profile still holds the old value. After the scope ends, the profile holds the new value.